Many UI components reach the core manager and screen elements controller through the verbose generic `Singleton<T>.Instance` form. This clutters the code and ties every caller to the generic wrapper. Callers should use each class's own `Instance` accessor directly, with no change in behaviour.

Right now IncomeBarController reads income time and normalized progress through `Singleton<IdleCoreManager>.Instance.UIReader`. Ten other classes do the same for `IdleCoreManager` and `ScreenElementsController`. The generic wrapper spelling is noisy, and it makes every call site depend on how the singleton is implemented. I want each manager to expose its own static `Instance` so callers write `IdleCoreManager.Instance`. I am not adding local caching fields, because the accessor already hands back the shared object and caching would add stale-reference risk on scene reloads.

This has to be purely mechanical. The same `UIReader` methods are called with the same arguments. The `IncomeTimeCap` comparison and the `Mathf.Clamp01` fill stay untouched. I still need to check that `IdleCoreManager.Instance` resolves to the same object `Singleton<IdleCoreManager>.Instance` returned, including its null-before-creation behaviour, since some callers null-check `ScreenElementsController.Instance`. Every remaining call site across the project needs the same edit so the old form disappears. A test should confirm the income bar fill still matches the normalized progress when income time exceeds the cap.